The reconnect interval given to the MG4C driver's Connect call is ignored: the driver always retries after the default interval. A caller who asks for a short reconnect time should see a failed connection retried at that pace. Once the board becomes reachable, the driver should come up active on its own.

Today the reconnect path calls StartConnection() with no argument. A comment there notes that the default of 5 seconds is therefore passed on, and timeTryReconnect is dropped. StartConnection itself never hands timeToTryReconnect to the StructuredSocket either. The socket's loop also sleeps MilisecondsBetweenCycles after every state-machine step, not only after failed connects. So the interval both slows a connected link and never reflects the caller's value. I want to pass timeTryReconnect through, set MilisecondsBetweenCycles to timeToTryReconnect * 1000, and make the socket wait only after a failed connect. I plan to wait on the cancellation token's wait handle instead of Thread.Sleep, so Stop isn't held up by a long interval. The doc comment on the property needs to match the new behaviour.

In the existing cant-connect test, I keep the free port and connect with a reconnect time of 1. After OnCantConnect fires and Active is false, the test starts a TcpListener on that port and spins until mg.Active, within 10 seconds. That shows the retry really happens within 10 seconds. The listener has to be stopped after cancelling.